Calling ShowShadow and HideShadow in quick succession makes the shadow flicker. The two fades run at once and fight over the sprite colour, and hiding always starts from full opacity. Each call should smoothly take over from whatever the shadow currently looks like.

Right now ShowShadow and HideShadow each start a new coroutine without stopping the one already running. If the player triggers both close together, the show and hide coroutines both write mShadowSpriteRenderer.color every frame and the result jitters. HideShadowCoroutine also lerps from mOriginalColor rather than from the renderer's colour at that moment. So a hide that interrupts a half-finished show jumps straight back to the original alpha before fading out.

I'll call StopAllCoroutines at the top of both public methods, so only the latest request runs. I'll also capture the renderer's colour when the hide coroutine starts and lerp from that. Tracking a single Coroutine handle would also work. StopAllCoroutines is simpler, but it would also kill any other coroutine on this component, so I need to check there are none. ShowShadowCoroutine probably has the same issue with its start colour and should get the same look. A test should call ShowShadow, then HideShadow partway through, and check that alpha falls steadily from its value at that point, with no jump.